The copper shop panel keeps the id of the currently selected goods in a field whose name is an unreadable string of look-alike characters. Every handler that reads or writes it is hard to follow: selection, cooldown and purchase-count lookups, the refresh handlers that act only on the selected item, tab switches that reset it, and the buy request. Reviewers cannot tell what the field means or spot misuse. The field should carry a clear, descriptive name everywhere the panel uses it, with shop behaviour unchanged.

Today PanelCopperShop stores the selected item's id in a uint field with an unreadable name. In this part of the class it is set when an item is picked (from the itemId argument) and set to 1 when the list is shown. It is the key for the lookups into Main.playerInfo.shopCoolDownEndTimes and shopPurchaseCounts. RefreshItemCoolDown, RefreshItemCount and RefreshItemPrice all start by comparing it with the incoming itemId and do nothing on a mismatch. Its meaning, "the goods currently selected in the panel", can only be worked out by tracing these uses, and the name gives no help.

The need is readability only. I will rename the field to selectedGoodsId and leave every expression around it as it is. I am choosing a rename over wrapping the field in a property or accessor. The code only ever assigns it, compares it, passes it as a TryGetValue key or passes it to SendProductBuyRequest, so a property would add indirection with no benefit. A rename is also the smallest change a reviewer can check at a glance: each edited line should differ only in the identifier. I will not touch the neighbouring unreadable fields, the cooldown value and the item-box dictionary, in this pass. They are separate concerns, and mixing them in would make the change harder to verify.

PanelCopperShop is a partial class spread over several files, and those files use the same field heavily. They set it in the various SetData-style selection methods, use it as the key into mProductDBList, mEquipmentItemDBList and the NPC shop dictionaries, reset it to 0 or 1 on tab changes, and pass it to SendProductBuyRequest in OnPageClickPay. Every one of those references has to be renamed at the same time, along with the field's declaration wherever it lives, or the class will not compile. PanelGuildWarMainPopup has a guard that compares a field with the same unreadable name against itemId. It gets the same rename so the identically named field stays consistent across panels. I should still check that its declaration is renamed too. PanelPartnerDetail gets a parallel cleanup of its own unreadable field to partnerData, which is independent of this one.

Edge cases are about preserving behaviour, not changing it. In RefreshStatus and the selection path, a TryGetValue miss writes 0 into its out argument. That stays so, because only the key expression changes. The value of 1 assigned when the list is shown, and the 0 or 1 assigned on tab switches elsewhere, are kept exactly as they are. I also need to check whether the field is private and unserialized. If Unity serializes it on a prefab, a rename would drop the stored value. It is probably runtime-only state, since every path assigns it before use, but this still needs a look.

Anything that finds the field by name through reflection, string lookups or editor scripts would break silently. I should search the project for the old identifier once the rename is done to confirm no references remain, including in files not touched here.

For testing, the main check is that the project compiles, which proves every reference was updated. Beyond that, a test should pin down that selecting an item makes RefreshItemCoolDown, RefreshItemCount and RefreshItemPrice react for that id and ignore any other. It should also check that cooldown and purchase-count lookups use the selected id, and that the buy request sends the id last set by selection or tab click. These should behave the same before and after the rename.